Re-linking a camera to a door that is already linked updates its IsPrimary flag but leaves the cached camera-integration data for the door and its readers as it was. Panels and clients keep seeing the old primary camera until the cache expires or something else clears it. A re-post should make the new IsPrimary value take effect right away.

The link-camera-to-door endpoint in this controller has two paths. When the door-camera pair already exists, it sets association.IsPrimary from the request, with a missing body meaning false. It then saves and returns Ok without clearing any cache. The doc comment says so outright: "no cache is cleared". The cached data does depend on which camera is primary, though, so this path leaves stale entries behind. I'll clear the same keys the new-link path presumably clears: the door entry Comm::CameraIntegration::Door::{door.Id}, plus a Reader entry for InsideReaderId and for OutsideReaderId. Each reader entry is cleared only when that nullable id has a value, so a door with one or no readers doesn't produce a bogus key. I still need to check that these keys match what the new-link path uses.

The clearing must run after SaveChangesAsync, so a reload can't repopulate the cache from old data. The doc comment drops the cache claim. The web-services counterpart needs the same fix so both entry points behave alike. A test should re-post an existing link with IsPrimary flipped and check that the door key and each present reader key are cleared, and that no reader key is cleared when that reader id is null.